In the test that checks how a loop re-runs its calculations when boosters are initialised, the booster fetched from the catalogue is held in a variable called just `b`. That name is read many times: when building the `BoosterUIData` entry, and again in the assertions on the booster card voltage drop and resistance. Someone reading or debugging the test has to look back to see what `b` stands for. The variable should get a descriptive name so the test reads clearly on its own. The test's behaviour and assertions must not change.

The test gets booster "002-629" from `Catalogue.Boosters.GetBooster` and keeps it in `b`. It clears `calc.Runs`, passes one `BoosterUIData` built from the booster's fields to `loop.InitialiseBoosters`, and then checks the recorded runs. Two of those checks compare the third run's `BoosterCardVoltageDrop` and `BoosterCardResitance` with the booster's `LoopCardVoltageDrop` and `LoopCardResistance`. With eight property reads on a one-letter name, the long constructor call is hard to scan. It is also not obvious which values come from the booster and which come from `loop` or `config`.

I'm renaming `b` to `booster`, since that says exactly what it holds. I thought about pulling the `BoosterUIData` construction into a helper or a local of its own. That would change the shape of the test rather than just make it clearer, and other tests may build the data differently. A plain rename keeps the edit small and the meaning the same.

The rename has to reach every use, both in the constructor arguments and in the two assertions, or the test won't compile. I'm leaving the misspelled `BoosterCardResitance` alone. It is a property on the args type, so fixing it is a separate change. The expected sequences for `DDDRequired` and `SFTRequired`, the `NumberOfBoosters` check, the average loop current check and the `MaxResistanceForComms` check all stay as they are. The test should still pass exactly as it did before.